The head-to-head leagues screen and the other gameplay and popup code that use the tutorial controller no longer point cleanly at the intended controller. It now has to be referred to as the one under Tutorial. Every caller needs to resolve to that controller so the project builds and tutorial progress keeps working.

Right now HeadToHeadLeaguesScreen reaches the controller through Singleton<TutorialController> with an unqualified name. TransitionIn passes currentTutorialData to SetCurrentTutorial. TransitionOut and endTransitionOut both pass null, so the controller never keeps this screen's tutorial after leaving. The problem is probably that the controller class now has to be named under Tutorial, so the bare name no longer resolves, or resolves ambiguously. The other callers have the same problem: InGameOverlayUIController, GameplayController and CyclistConditionHandler, plus the popup in Selrolor.TdF that uses TutorialController.Instance directly. No remaining changed files need a look.

I could add a using directive per file instead. That might bring in other names that clash, so I write Tutorial.TutorialController at each call site. It is explicit and the same in every file. None of the behaviour should change: the screen sets its tutorial on entry and clears it on both exit paths. Beyond a clean build, a test should confirm that CurrentTutorialData is null after endTransitionOut.